The line-level CRC handling in the claim entry form refers to the line CRC field by the bare number 339 in many places: loading entries, building the ambulance list rows, filling the edit controls, saving and deleting. Nothing says what 339 means, and a future change to that field could easily miss one spot, so reads and writes would quietly go to different fields. I want that field reference named once and used everywhere, so the code reads clearly and stays consistent. Loading, editing, saving and deleting line CRC entries must work exactly as they do now.

Right now every part of the line CRC code passes the literal 339 to ItemClaim. LoadCRC uses it for the loop bound through ItemClaim.Value(339, SelectIndexLine).count and for the switch on the first sub-value, which picks between "07" for ambulance and "70", where the second sub-value sets cmbH. LoadCRC_Amb reads sub-values 1 to 3 and then conditions 4 to 7 from the same field to build the lstAmb rows. The save path writes the assembled string through ItemClaim.SubValue(339, ...), the edit path fills chkCRC02 and cmbCRC03 through cmbCRC07, and the delete path calls Del() on the SubValue. So one number ties together reads, writes and deletes.

The trouble is that nothing connects these uses except that they happen to be typed the same. Someone reading the code can't tell that 339 means the service-line CRC segment without checking the data layout. If that index ever changes, every occurrence has to be found by hand. Missing one would be a nasty bug: the save could write to one field while LoadCRC reloads from another, so the list would look like the edit never happened, and nothing would fail loudly.

I'll replace each occurrence with one named value, LineCrcSegment, declared once for the form. I considered adding small wrappers around TextValue and SubValue that already supply the field and SelectIndexLine. That would shorten the calls, but it adds indirection and changes how the calls read, which goes beyond what's needed. A local variable in each method would leave the number repeated across methods, so the single-source problem would remain. A named field-level value is the smallest change that fixes the actual issue.

This has to be a pure rename with no change in behaviour. The named value must be exactly 339 and must have the type that Value, TextValue and SubValue already accept, which is probably int. I need to check whether a suitable name for this field already exists elsewhere in the form or project before declaring a new one, so I don't end up with two constants for the same field. I also need to look at ClearCRC_H, ClearCRC_DME and any DME loading or saving code to see whether they refer to 339 as well. Any that do should use the same name, or the inconsistency I'm trying to remove would survive there. Other numeric field indexes in the file refer to different segments, so they stay as they are.

The existing logic stays the same. That covers the loop from 1 to the count inclusive, the Tag on every ambulance row holding the entry index X, the blank first column for conditions 4 to 7, the Y/N handling for cmbH, and the reload after save and delete. Only the way the field is identified changes.

A test should pin down the round trip. Load a service line with an "07" entry that has several conditions and a "70" entry with Y, and check that lstAmb gets one row per condition, that each row carries the same Tag, and that cmbH is at index 0. Then edit and save an ambulance entry and confirm the reload shows the new values. Finally, delete the first of two entries and confirm the remaining rows are reindexed with fresh Tags. Running the same checks before and after the rename should give identical results.